In the tutorial setup, whether a popup prefab covers the whole screen as a blocking dialog is decided by checking its name prefix (TutorialTop, TutorialBottom, TutorialMiddle) deep inside the prefab builder. The name list in ConfigureTutorial says nothing about which popups block, so renaming a prefab or adding a new hint variant can silently change whether it covers the screen. Make the blocking choice explicit where each popup is declared, with the same result as today: the plain and cigar popups cover the screen, and the top, bottom and middle hints do not.

Right now ConfigureTutorial walks a table of field and prefab name pairs and calls TutorialPopupPrefab(name) for each one. Inside the setup callback, the builder adds an Animator with its states, an Image, and a Button wired to TutorialPopup.Close. It calls Scenes.Place to stretch the popup over the full screen only when the name starts with none of "TutorialTop", "TutorialBottom" or "TutorialMiddle". So a behaviour choice depends on string prefixes kept in a different place from the list of popups. A new name such as "TutorialTopLeft" would match a prefix by accident, and a renamed bottom hint would start covering the screen without anyone noticing.

I'll add a third element, a boolean, to each tuple in the table and pass it through to TutorialPopupPrefab, so the builder just checks that flag. I considered keeping a set of non-blocking names inside the builder, but that still ties behaviour to name strings in a place away from the declaration. The flag keeps the whole decision in one table. The comment that explains why dialogs cover the screen moves up to the table, where the choice is now made. Mapping the current prefixes one to one gives: TutorialPopup, TutorialCigarPopup and TutorialCigar2Popup are blocking, and TutorialTopPopup, TutorialBottomPopup and TutorialMiddlePopup are not. The result matches today's behaviour. TutorialPopupPrefab is private, so I expect its only caller is this loop, but I'll check for any other caller before changing the signature.

A test should build the flow and check that the m_popupPrefab, m_cigarPopupPrefab and m_cigar2PopupPrefab prefabs have a full-screen size. It should also check that the top, bottom and middle prefabs are not placed full-screen, and that every popup still has its Animator, Image and Close button.